Decoding a printer's immediate-command reply belongs to this class's instance, so other parts of the tool cannot reuse it and it cannot be tested without building the whole class. I want one shared decoder that every caller and a unit test can use directly.

At the two places that send an immediate command, through send_imm_command, the reply string d is decoded with this.decode_imm_cmd into a SortedList. The code then looks up keys such as "A01" or "905". The decoder is an instance member here, even though it only turns a string into key/value pairs. Any other code or test that wants it has to go through this class. I will point both call sites at a static Parser.decode_imm_cmd, so parsing sits with Parser, next to _NetS and the transport it already serves. The hCom handling and the GetPrinterConfig fallback stay as they are. I still need to check that the instance version has no other callers before I remove it.

A test should call the static decoder directly. It should cover a frame that starts with ESC STX and ends with ETX, and check that each {n|value} gives exactly n characters. A multi-part value should be joined with carriage returns. A part whose length does not match should give an empty value, a part without a colon should be skipped, and a repeated key should keep its first value. Input with no frame header, and an empty string, should both give an empty list.